The alarm list fragment switches on the members of NewAlarmInteraction.NewAlarmType, and those members are being renamed. Range becomes Multi, Remove becomes Delete, New becomes Notification, UpdateEnable becomes Active and UpdateDisable becomes DeActive. Until the fragment uses the new names it will not compile, so the Android app cannot be built. The fragment should react to each interaction exactly as it does today: bulk inserts, trailing removals, the unread badge and active-state toggles. Only the member names it refers to should change.

The fragment's handler switches on e.Value.Type and handles five cases besides the one that scrolls to position 0. Range inserts e.Value.List at the head of _adapter.Items and calls NotifyDataSetChanged. Remove drops the last e.Value.DeleteItems entries with RemoveRange and then calls NotifyItemRangeRemoved. New bumps the unread badge only when ViewModel.ScrollPosition is not 0. UpdateEnable and UpdateDisable share one branch. That branch finds the first item matching e.Value.Singe through Compare and then uses a nested switch to set IsActive to true or false.

The enum members are being renamed, so every reference here has to follow. That includes the inner switch in the Active/DeActive branch, which repeats the two names. I am only renaming. Each case body stays as it is, and the existing comments stay too, even where they still say "Range inserts" or "Removes". The mapping is one to one, and I want to avoid any chance of two old names landing on one new member. The most likely mix-up is Delete with DeActive. If Delete ended up in the outer Active/DeActive group, a trailing removal would be treated as a state change, and the compiler would not catch it.

Other code probably uses these members as well, such as whatever raises the interaction in the view model and any iOS or shared consumers. That still needs a search across the solution. Any serialized or logged names of the enum would need a look too. Tests should pin the behaviour to the new names. Multi should prepend the list. Delete should shrink the list by DeleteItems from the end. Notification should make the badge visible only when the scroll position is non-zero. Active should set IsActive on the first Compare match and DeActive should clear it.